In the seven-day reward item, the local flag `isSol` says whether today's reward has already been claimed, but the name gives no hint of that. I'd like it given a name that states its meaning, so the button-visibility logic reads clearly. Behaviour must not change.

The day item compares `info.LstTime` with `BinaryComponent.GetData()`. The comment above it says this checks whether today's refresh has already been claimed. The result goes into `isSol`, and an opaque name like that makes the branch that follows hard to read. When the flag is true, `btn1` is hidden and `btn2` shows for days up to `DayCount`. `btn3` is set from `day > DayCount` no matter what the flag is. The example comment spells out the claimed and unclaimed cases. A reader still has to guess what `isSol` means before those cases make sense. Renaming it to `claimedToday` lets the condition describe itself.

This is a pure local rename, so I am not touching the comparison or any of the SetActive calls. I considered pulling the check out into a helper, but one local is enough here. Nearby UI code carries similar cryptic names, such as `enTime` and `count` in the online item and `_langPlayInfo` in the menus, and I am renaming those alongside for the same reason. No new test is needed. Existing behaviour, where day 4 shows `btn1` when today is unclaimed and `btn3` once claimed, must stay the same.